When the tray program starts before the OWL service is up, it never connects once the service appears. Under Mono the main window does not open and the licence status is never shown, so the user is stuck until the tray is restarted. The tray should keep trying in the background and, as soon as the service starts listening, connect and open the main window showing no user logged in and the licence locked. It should still stay invisible while doing so.

Right now FormTray.SetVisibleCore creates the handle on the first show and calls ConnectToService. It then always passes false to the base, so the form that Application.Run uses as the loop's main form is never really shown. If the service is already listening, that first connect succeeds, and the existing test only covers that case: it starts the host, then calls StartTray. When the service is late, reconnecting depends on the tray's connect timer. Mono does not tick any timer of the program until the loop's main form has loaded, and a form that never becomes visible never loads. So the timer stays silent forever. The fix is to let the first show really happen, then hide the form right away with BeginInvoke(Hide). To keep that unseen, the designer places the form at -32000,-32000 with StartPosition Manual. Later calls still end in base.SetVisibleCore(false), as they do now.

The test needs a service that starts late. I am splitting Owl.Start into Start(bListen) plus Listen(). The settings still point at the reserved port, but the host starts only when asked. The test runs the tray through Application.Run(tray), as Program does. A background thread sleeps 2 seconds and starts the service. It then polls up to 300 times, every 100 ms, through tray.Invoke, for a visible _fmMain, and records the user and licence labels. Last, it exits the loop with BeginInvoke(Application.ExitThread). The test asserts those two labels and that WcfProxy is connected.